The global animator event handler switches sound components under the animated object off or on whenever a DISABLE_SOUND_COMPONENTS or ENABLE_SOUND_COMPONENTS event arrives, no matter what the animator was doing beforehand. It also finds that object by casting the event sender to a Component, which ties the handler to whoever raises the event. Sound components should only be toggled when the animator was looping before the event, and the object should come from the event itself. Separately, the tag component's Ignore value should be read through the same component lookup used elsewhere.

Right now AnimatorComponent_GlobalEventHandler compares the event name ordinally. For DISABLE_SOUND_COMPONENTS it sets object3DFlag.DISABLED on the GameObject of every SoundComponent that GetComponentsInChildren returns, inactive ones included. For ENABLE_SOUND_COMPONENTS it resets that flag. The object it searches comes from casting sender to Component and reading its GameObject. So the toggle fires on every such event, whatever state the animator was in, and the cast fails if the sender is ever something other than a Component.

The event args now carry the animator's previous playback state in oldState and the animator's object in animatedObject. The dispatch path that looks up the target by uid fills animatedObject with target.GameObject. That lets the handler stop depending on the sender's type, and lets it act only when the old state was Loop. I'll wrap each branch's loop in that state check and search animatedObject instead of the sender. I'll keep the per-component loop as it is: the DISABLED flag still only makes SoundComponent.OnUpdate return early, so a sound that is already playing carries on. I'm not moving the gating into the dispatcher, because other handlers may want these events whatever the state. The rule belongs to this handler.

Edge cases need care. Any other place that raises animator events without setting animatedObject would hand the handler a null object, and GetComponentsInChildren would then throw. The raise sites need a look to confirm they all fill it. oldState also has to be set wherever events are raised. Otherwise its default decides the outcome, and I don't want the gate to pass or fail by accident.

Two smaller edits sit in this file. In PlaySound the Disposed subscription is written out as an explicit SoundEmitter.DisposedDelegate around Emitter_Disposed. The behaviour stays the same: the field is still cleared on disposal, so a finished emitter doesn't block the next PlaySound. The Ignore property on the tag component moves from Components.OfType<TagComponent>().First() to GetComponent<TagComponent>(). It still reads and writes a shared component rather than this instance's field. I still need to check whether GetComponent returns the same instance First did when an object carries several tag components. I also need to check what happens when none is found: First throws, while GetComponent probably returns null and fails on the field access.

A test should raise each of the two events with a Loop old state and confirm that the DISABLED flag is set and then cleared on every child SoundComponent object, including inactive ones. It should also raise them with a non-Loop old state, once that value can exist, and confirm nothing changes. Another case should fire the event with a sender that isn't a Component and check it still works through animatedObject. For Ignore, a test on an object with two tag components should show both report the value written through either one.